The waypoint gizmo drawing code keeps the current child count in a field whose name, BLCKLGJFAGE, says nothing about what it holds. Every gizmo routine reads and compares it, so anyone reading or maintaining the route visualisation has to work out its meaning from context. The field should get a plain, descriptive name that says it holds the child count. The comments that mention it should match. Gizmo output must stay exactly as it is: the same nodes, the same route lines and the same loop-closing conditions.

Each of the DrawWaypointGizmos routines, A through H, starts by writing transform.childCount into a field called BLCKLGJFAGE. It then uses that field for four things: the guard on whether to draw at all, the upper bound of the loop over children, the threshold for the loop-closing line, and the index of the last child in that closing line. The name is unclear and carries no meaning. The summary comment above DrawWaypointGizmosA even has to explain that this field is overwritten with the child count on every call. I want to rename the field to children so the code reads the way the comment already describes it.

This is a pure rename. I am not touching the logic in these routines. Each routine keeps its own start index: A, B, C, E and F loop from 1, and D, G and H loop from 0. Each keeps its own entry guard, which is children > 0 in most routines and children > 1 in B and F. The closing-line thresholds stay exactly as they are today: > 6, > 4, > 7, > 1, > 5, > 5, > 7 and > 3 for A through H. The closing line also keeps its endpoint, child 1 or child 0, paired with children - 1. The thresholds and start indices vary between routines in ways that deserve their own review. Folding behaviour changes into a rename would make both harder to check, so that stays separate.

I am not switching to a local variable, even though each routine refreshes the value on entry and only uses it within that call. The field is probably declared once and shared. The sibling gizmo routines in other classes of this namespace write and read the same member, including the early-return variants and DrawRouteGizmosFromSecond. Renaming the field everywhere keeps those routines consistent, and it avoids a mix of locals and a leftover member that nothing writes. The declaration itself also has to be renamed. So does every other reader or writer of the field, and I still need to search the whole project for any remaining references, inspector code included.

Before I settle on children, I need to check that nothing already uses that name in these classes. A local, parameter or inherited member named children would shadow the field or clash with it, and the compiler might not catch every case. I also need to check whether the field is public or serialized. If it is, renaming it could drop a stored value. That probably does not matter here, because every gizmo routine overwrites it from transform.childCount before reading it, but I want to confirm it. The doc comment on DrawWaypointGizmosA names the field and must be updated to say children.

The edge cases are the ones the current code already has, and the rename must not disturb them. With zero children, every routine skips drawing. With one child, routines A, C and E pass the guard, but their loop from index 1 does nothing and their closing thresholds are not met. In every routine, GetChild(1) in the closing line is reached only when the threshold is above 1, so the index stays in range. Keeping each comparison literally identical keeps all of this true.

A test should pin the drawing behaviour before and after. For each routine, it should check which child indices get cubes and segments for child counts around each threshold. For A, that means 6 and 7 children to confirm the closing line appears only above 6, and for D it means 1 and 2. It should also check that the hide-all flag still suppresses everything. Since gizmo calls are hard to assert on directly, the most practical pin is probably a compile check across the project, plus a check that the refreshed child count matches transform.childCount after each call.